The UI tests do not run the program the way a shop does. Several fixtures never start the main window. They type the database path and role into its hidden boxes by hand and open child forms directly. Only the start-up fixture logs in for real, and its start, user-creation and close steps are private to it. Tests for the MySQL switch and the phone-book print should start from a real first run: fresh databases, an administrator created when the program asks, forms opened from the menus, and a proper close that declines the backup question. Otherwise they miss code that only runs after a real start.

Right now `Apri` sets `MdiParent` to Principale and calls `Show`. It then raises `OnLoad` and `OnShown` itself, because Principale is never on screen and nothing else would fire them. `RispondiMessaggi` answers every question with the `domanda` captured when the timer is made. The steps that really start the program (`Avvia`, `NuovoUtente`, `Chiudi`, `Premi`) are private shared members of the `Avvio` fixture. So `ModoMySql` and `Stampa` fake a session: they fill TextBox5 with the database path, and `ModoMySql` also sets the role boxes and builds the remote row by hand.

I want every fixture to share a real start. I'll move those four helpers into the shared module and add `Accedi` on top of them. It rebuilds Database, Upgrade, FTPADB and Prontuario, deletes Error.log, and drops the Principale default instance. It then starts the message responder, shows Principale until TextBoxStep23 reads "1", and creates Mario / prova1 / Amministratore through InsUtente. Finally it clears `messaggi`, so a test sees only its own message boxes. `Esci` closes the program and uses Try/Finally so the responder is stopped and the instance dropped even if closing fails. It skips the close when the form is already disposed.

Once Principale is visible, `Apri` must change. Calling `Show` on an MDI child now goes through the message loop, so Load and Shown fire by themselves. Raising them again would run each handler twice and could double the queries or the message boxes. So when `form.MdiParent.Visible` is true I only pump `Application.DoEvents()`. The manual raise stays for the case where Principale has not been started.

The answer to a question can no longer be fixed per timer. The test wants Yes, but closing must answer No to the backup question, and both happen under the same responder. A second timer would race the first for the same dialog. So the answer becomes a module field, `Risposta`, which the tick reads each time. `RispondiMessaggi` and `Accedi` set it to `domanda`, `Chiudi` sets it to No, and `PassaAMySql` saves it, uses Yes for MODIFICA, and puts it back.

`PassaAMySql` takes over the switch from `ModoMySql`. It drops contabilita, fattureonline, rol and ecommerce so the mariadb start stub rebuilds them from the schemas. It fills the four boxes, calls `InsNuovo`, then reopens ServerRemoto and clicks Button4. The Server Remoto menu item cannot be used here, so the form is opened the way that item opens it. Button4's click goes through `OnClick` by reflection, not `PerformClick`, so the handler runs directly. `Stampa` gets the same treatment: it calls `Accedi`, opens RubricaTelefonica through `RubricaTelefonicaToolStripMenuItem`, presses real buttons, and calls `Esci` in Finally. `Avvio` loses its private copies.

The tests should pin several things:
- ModoMySql still sees exactly three messages, the first being "Il servizio è già attivo. Modificare i parametri?". A doubled Load would break this count.
- TextBoxInternetCheck still reads "0".
- The print still yields one PDF preview.
- Error.log is absent after a run.
- Each test leaves Principale reset, so tests do not depend on their order.